In the Office 365 room-reservation mail code, the culture variable used to format the reservation date is named `ci_Ing`, which suggests English. It actually holds the Spanish culture "es-ES". Anyone reading the subject-line or body-composition code is likely to assume the date comes out in English, and may "fix" the wrong thing. I want the name to say what the variable really holds. The mail output must stay exactly the same: same long date pattern, same time range, same subject and body text. This is part of a wider cleanup of misleading local names in the mail-sending classes.

Right now, two places build the reservation date and time string the same way. One is the method that sets the subject of the mail to the room responsible. The other is `ComponeMailResponsableSala365`, which writes the body. Each creates a specific culture with `CreateSpecificCulture("es-ES")` and stores it in a local called `ci_Ing`. Then it parses `RESERVA365.Min_Ini` with `DateTime.Parse` and formats it with that culture's `LongDatePattern`. Finally it appends the first five characters of `Hora_Ini` and `Hora_Fin`. The code works, but the suffix "Ing" reads as Inglés, and that contradicts the "es-ES" value sitting right beside it.

The fix is a pure rename to `ci_Esp`, done in both methods. The variable is local each time, so nothing outside the method depends on the name. One alternative is to change the culture to English so it matches the name. I reject that: the subject prefix "Reserva de sala:" and the body labels are Spanish, so the value is the correct part and the name is the mistake. Another idea is to reuse `Resources.Resource.Culture`, as the repetition-mail code does. That would change behaviour depending on the recipient's stored preference, which is out of scope for a naming cleanup.

Edge cases stay as they are and I don't touch them. `Hora_Ini` and `Hora_Fin` shorter than five characters still make `Substring` throw. `Min_Ini` is still parsed under the current thread culture, not "es-ES", so only the output formatting uses the Spanish pattern. Both occurrences in the file should be renamed together; missing either one still compiles, because each `ci_Ing` is a separate local, but leaves one misleading name behind. The companion renames in the other mail classes (`rep`, `mailFrom`, `cultura`, `idCifrado`) are the same kind of cleanup and need no extra work here.

A test should check that for a known `Min_Ini` such as a fixed date, plus hours like "09:30:00" and "11:00:00", the subject and body contain the Spanish long date followed by "09:30 - 11:00". The result should be identical to what is produced today. That confirms the rename changes no behaviour.